The test world's saved player always has today's daily bonus marked as claimed. Because of that, no test can reach the point where the bonus window opens by itself and waits to be claimed. The seven-day bonus is being implemented, so tests need a way to start a player whose bonus is still open. Existing callers must keep today's behaviour.

Right now SavedPlayer builds a fresh directory, saves a PlayerData that is past the tutorial, saves a PlayerGameSetting with shouldShowSale taken from sale, and then always calls Platform.SetBonusCount(). That final call is what marks today's bonus as claimed, so the daily bonus window never pops up on its own. That suits most tests. The new daily bonus tests need the opposite: the first-day popup, and a last claim dated yesterday so that day two is open.

I'll add an optional bonus parameter that defaults to false and skip SetBonusCount when it is true. With the default, every existing caller is unchanged. I prefer this to asking tests to undo the claim afterwards through PlayerPrefs, because that would probably mean knowing which keys SetBonusCount writes. The day-two test still sets Platform.BonusDays and BonusDate itself before World.Start. The doc comment needs to mention the new parameter. The tests should check that the window is in front at start, that claiming pays out exactly once, and that the day is then shown as claimed.